The manager loads face and text images from disk in four places, and each place repeats the same block: open a stream, decode the image, copy it into a new bitmap. That duplication is easy to get subtly wrong and hard to keep consistent. All of these loads should go through one shared helper for building a bitmap from a file. Separately, in the local-anime save path the database connection is closed by hand before the early return and again after the insert. Connection lifetime should be handled in one place, not at scattered exit points.

Today every face or text image load opens a FileStream with read access, decodes it with Bitmap.FromStream, and copies the result into a fresh Bitmap so the file is not kept locked. This happens in four places: when an info object's face path exists, when a text path exists, and in the two setters that fill mAnimeInfo.face and mAnimeInfo.text. The logic is the same each time. The project probably already has UtilFunc.CreateBitmapFromFile for exactly this. I will call that helper everywhere and leave the surrounding checks as they are: the File.Exists guards and the non-empty id check. Before relying on the helper I still need to confirm that it copies the bitmap and disposes the stream, so behaviour does not change. That matters most for the file lock, because these images may be overwritten or deleted later.

In the save routine, db.Close() is called right before returning false when result is false, and again right after insertLocalAnime. The other exits of that method, and how db is created, still need a look. If db is scoped by a using block or closed in a finally, these manual closes are redundant, and the connection gets closed twice on those paths. I expect to drop both and let the enclosing scope own the connection. If I find no such scope, I have to add one rather than leave the connection open.

A test should load an image through each of the four paths, then check that the file can be deleted or overwritten afterwards and that the bitmap is still usable. For the save path, it should drive both the failing result branch and the insert branch and check that the connection ends up closed exactly once, with no exception from a second close.